Each time the web button's drop-down opens while menu entries exist, another separator is appended, even when every entry is already present. Reopening the menu therefore piles up stray separators. A separator should be added only when new entries are actually going to be inserted.

Right now, after the early return, the method appends a RibbonSeparator to webBtn.Items unconditionally. Only after that does it collect the UIDs already present into existingUids, which it compares case-insensitively, so that the loop over menuitems can skip duplicates. The deduplication works for entries but not for the separator. On every reopen the entries are skipped, yet a fresh separator still lands at the end.

To fix this, I'll add the separator only after existingUids is built, and only if menuitems contains at least one item whose UID is not in the set. I'm using menuitems.Exists with the same existingUids lookup so that the check follows exactly the rule the loop uses for skipping. An empty or null UID probably counts as "not present", since such UIDs are never added to the set. That matches whatever the loop does with those items, but it still needs a look. A test should open the drop-down twice with the same entries and assert that there is one separator. It should also assert that a second separator appears when a new UID shows up.